The debug game-data panel hard-codes its loop sizes: 6 for resources, 41 for medals and 6 for the division's units. If the size of any of those save-data arrays ever changes, the panel will either skip entries or index past the end. The same kind of literal appears elsewhere, such as the ingot rank cap of 14 and the 200-entry scriptEvents padding. The debug tool should follow the game's shared data-size definitions so that it stays in step with the save format.

Right now OnGetResource and OnSetResource walk indices 0 through 5 of forceData.resource, pairing each with a _resource text field. OnGetMedal and OnSetMedal walk 41 medal slots against _medals. The division handler parses _div[0] as the division index and then visits six unit slots of Divisions.player[a], skipping null entries. Each of these counts is a bare number that repeats the length of an array defined somewhere else. If that definition changes, this file silently drifts. I want each loop bound to come from the central size definitions in HDDataSetDef: ForceData_RESOURCE, ForceData_MEDALS and DIVISIONDATA_DIVS. The same treatment applies to the ingot cap and the scriptEvents padding in the other files. This is better than using each array's own Length, because the UI field arrays and the data arrays could differ in length, and one named size keeps the debug panel, the initialization code and the save layout in agreement.

There are edge cases. The _resource and _medals field arrays in the inspector still need at least as many entries as the constants, or the loops will throw. I need to check that DIVISIONDATA_DIVS really equals the per-division unit count, since the comment describes six units and the name suggests something else. int.Parse still throws on non-numeric text, as it does today. A test should fill known values, then confirm that get and set round-trip every resource and medal index and that null units are still skipped.